When the program fetches the central client list, central properties and predefined points from the server, any network failure crashes the flow. Examples are an unreachable host, a bad URL in the storage settings, or an error response. The user gets an unhandled exception instead of a usable message. This applies to both paths: the one that uses the configured storage address and the one that falls back to the default server. The download step should fail gracefully. It should show the user an error message describing what went wrong instead of aborting with an unhandled exception.

Right now the code checks whether StorageSettings[1] is non-empty. If it is, it builds a WebClient and calls DownloadFile three times against that base address, for getclienti.php, getprop.php and getpunctedef.php. The results are written to clienti_centrali.txt, proprietati_centrale.txt and image/puncte_definite_centrale.txt under the current directory. Otherwise it shows "doarcentrale" and makes the same three calls against server_selnodex. Nothing catches errors from these calls, so a WebException or an IO failure while writing the file propagates out of the method. The local network and server state are outside our control, so an unhandled crash here is the problem to fix.

I'll wrap the WebClient creation and the three downloads in each branch in a try/catch on Exception. The catch shows a MessageBox reading "Eroare:" followed by er.ToString(), which gives the user and support the full exception detail. I considered a single try around the whole if/else. That would also wrap the "doarcentrale" message box. Catching per branch keeps the branch logic unchanged and keeps the guarded region limited to the network calls, so I prefer it. I'm keeping the catch broad because DownloadFile can throw WebException, IO and argument exceptions, and any of them should surface the same way.

One consequence to note: after the catch, execution continues to the code that builds fis_dllc from clienti_centrali.txt. If the first download failed, that file may be missing or stale from a previous run. I need to look at how the following code reads it. A test should point StorageSettings[1] at an unreachable address and confirm an error dialog appears instead of a crash. It should do the same with an empty StorageSettings[1] and an unreachable server_selnodex.